Recurring bills saved with the Biweekly or Annually frequency from the recurring bills window come back due one month later instead of after two weeks or one year. The schedule should follow the frequency the user picked, so drafts appear on the right dates.

RecurringBillService.NextDate switches on the frequency string and falls back to adding one month for anything it does not recognise. It matches "Every 2 Weeks" and "Annual". The test comment says RecurringBillsWindow.Save_Click stores the Frequency box text exactly as offered, and the values here are "Biweekly" and "Annually". Those strings match no case, so they fall through to the monthly default. The bug is silent because nothing rejects an unknown frequency. I will change the two case labels to the exact strings the UI stores. I could keep the old labels as well, but that depends on whether any saved rows still hold them, and I still need to check that.

For the test, I save one Biweekly and one Annually recurring bill due today through PurchasingMutationService.SaveRecurringBill. I then run CreateDueDrafts and expect it to return 2. Finally I check that NextDueDate is today plus 14 days for the Biweekly bill and today plus one year for the Annually bill, written as yyyy-MM-dd.